The code spells the local storage folder under C: in several ways: escaped backslashes, verbatim backslashes and a lowercase "c:". I want every file write, read, listing, delete and rename to use one consistent path form. That makes the folder easy to find and keeps all of them pointing at the same files.

This method builds three names under the local folder with escaped backslashes. One is the new expired-dispatch file, vista plus codigoVista, then -Vencido- and a yyyyMMddHHmmss stamp, with the .xml extension. The other two are the .xml and .ed forms of nombreArchivo. Other files build the same folder as verbatim strings, and in the .xml/.ed rename it appears as lowercase "c:\local\". I will switch all of them to "C:/local/". I am keeping plain string concatenation rather than moving to Path.Combine so that each call site changes only its literal. The Windows file APIs probably accept forward slashes, and this form reads the same everywhere.

Every place has to change together. Files written here are found later by Directory.GetFiles with the vista<codigoVista>-Vencido-*.xml and vista<codigoVista>-*.xml patterns. Those are also deleted by name and toggled between .xml and .ed, so any spot left on the old form is a gap. The error-file rename joins Path.GetDirectoryName with a separator, and that separator should change too. A test should write an expired dispatch for one vista and confirm three things. The listing for that vista finds it. Deleting by nombreArchivo removes both the .xml and the .ed. The .xml/.ed rename round-trips on the same file.